The text helper for structure descriptions is misspelled: GetStructureDestriptionText instead of "Description". That makes it hard to find and easy to call wrongly. It should be spelled correctly, and every caller should keep showing the same description text as before.

In EngineeringBayCanvas, when a structure is selected (selStructure is not StructureType.Unknown), two branches set text.text from TextDataManager.GetStructureDestriptionText. That helper just returns GetText with the "StructureDesc_" key for the type. The only problem is the typo in the method name. Behaviour is fine. I am renaming the method in TextDataManager to GetStructureDescriptionText instead of adding a correctly spelled wrapper next to the old one. A wrapper would leave two names for one thing, and the misspelling would stay around. Because I rename it, every call site has to move in the same change, or the build breaks. These two branches in the canvas are the ones I know of. I still need to search the project for any other callers. I am also fixing a few misleading local names elsewhere, such as powerLevel, amountLevel and firstUnlockedLevelIndex, which are used for things they do not describe.

The lookup key "StructureDesc_" stays the same, so no text data needs to change. A test only has to show two things: the project compiles, and a selected structure still shows its description text in both places.